Several controls in the game feel broken. Pulling the stick back may not fly the mosquito straight backwards. A sideways drag with a second finger, while the first rests on the stick, should turn the mosquito just as a one-finger drag does. A camera view that starts tilted slightly upward should still tilt with a vertical drag. Dropping a held item should leave anything else on the hold point in place. These need fixing and a regression test each.

The existing game test flies the mosquito right with the stick, drags to turn it, and checks that the CameraSpeed slider changes the turn rate. It never flies backwards, never uses two fingers and never tilts a view. The feeding test checks that "holding Match" goes away after dropping, but not what else the drop does to the hold. I suspect several faults in the controls. The backward stick may add sideways drift. A second finger's drag is probably ignored or read from the wrong touch. An angle of -5 is stored as 355, so a pitch clamp on raw euler values may pin the view. The drop may clear every child of "Hold" rather than only the held item.

I extend the tests rather than adding new ones, since the setup (Level 0, the mosquito, the slider at 1) is already in place. For backward flight I check that z falls by more than 0.1 and that x stays at its start value to two places. With the slider at 1, the one-finger drag gives 60 degrees per 100 pixels. So the new shared two-finger helper, dragging 100 pixels, should take the yaw from 20 to 80. For the view I build a bare object pitched to -5 and attach MobileVisionInput. An upward drag of 100 should bring the pitch to 335, i.e. -25, which proves the wrap-around is handled. For the drop I parent a spare "Other" object under "Hold" and check that it is still there afterwards.

The same wrap and two-finger issues probably affect the main-menu turn controller, so its test uses the same helper. The product fixes themselves are in other files.